When the player opens Play, the mode-select screen shows locks but not each mode's star count, progress percentage or progress fill, so players can't see how far they are in a mode. The screen should show these, and a menu test should check them.

Today the mode-select test marks 20 Donut-mode levels ("f01-1" onward) as completed, calls MainMenuScript.OnPointerDownPlay, and checks which locks are active. The menu code works out star counts, such as cookieStarCount, and then calls LockScript.instance.SetLocks(). Nothing there refreshes the per-mode progress display. The test scene also never wires a mode's StarCount, Progress or ProgressFill objects, so "show" cannot report them. I'll call SetProgressBars() right after SetLocks(), where the star counts have just been computed, so the text can't be stale. I'd rather do that than refresh the bars from a separate event.

In the scene builder I'll wire every non-Jelly mode by one naming rule. The field name is the mode with a lowercase first letter plus "StarCount_Text" or "Progress_Text", and the fill is "progressFill_" with "Donut" turned into "Donut_". Jelly is left out, as it already is for lock stars. The test will complete 22 levels and capture the output of "show". It then asserts "ModeSelect/Donut1/StarCount: 1" and "ModeSelect/Donut1/Progress: 6%". I raise the count from 20 to 22, probably so Donut1 reaches one star. The existing lock assertions stay as they are.